Two problems in ObjectBase. A detached child snaps to the wrong place instead of staying where its reference transform is in the world. Skin combining breaks when the first skin in the list is disabled, so no merge happens. Both should just work.

In the detach routine, while the child is still under `anchor`, I assign `parent.position` and `parent.rotation` to the child's `localPosition` and `localRotation`. Those are world-space values written into the anchor's local space, and then I clear the parent. Unless the anchor sits at the origin with no rotation or scale, the child ends up offset. I want to write them to `position` and `rotation` instead, so the child takes the reference world pose and keeps it after `parent = null`. A test should detach from a moved and rotated anchor and check that the child's world position and rotation match `parent`.

In the skin-combining loop, the target choice depends on `i > 0`, so index 0 is always the merge target. The comment says that if skins[0] is disabled it is destroyed and nothing is combined, probably because a disabled entry is treated differently elsewhere in the loop. I want to key the choice on whether `combSkin` is still null, so the first skin that reaches this branch becomes the target and later ones are destroyed. I still need to check how disabled skins are filtered before this branch. A test should put a disabled skin first and confirm that the first enabled skin becomes the target and the others are destroyed.